The sling-shot bowling panel in the test player scene is live while the player is batting, so it can catch input that belongs to the batting controls. It should stay hidden during batting, so the batting flow in tests behaves like the real game.

SlingBowling builds the SlingShotBowlingController object with Child, so it probably sits active under the canvas from the start, even though the player begins by batting. Its pointer start and end and the length images are all children of that object. While batting, it probably receives drags and shows its parts, which skews the batting tests. I'll build it with our Panel helper instead. I still need to confirm that Panel creates the object hidden and that the game code shows it when bowling starts. The panel's children and fields stay wired as before. I'm changing how the root is built, not adding checks inside the controller.

Once the panel no longer takes input during batting, the stack-shot batting test probably plays out differently. I expect to re-tune its random seed, its frame budget and its drag vector. The test should still pin down that a stack shot lands and the dialogue moves on to bowling, with the run shown.